The gross total for a material order still depends on the material job status values nested inside the MaterialJob entity class. Those values now need to come from the shared core status definitions, so that every module agrees on what counts as Invoiced and Paid. The total itself must stay unchanged.

TotalGross(MaterialOrder) sums PaymentTotal over the order's MaterialJobs. It treats a missing PaymentTotal as zero. It skips jobs that are Deleted or whose Status is Invoiced or Paid. Today those two values come from the MaterialJob.MaterialJobStatus enum nested in the entity. Other modules are moving their status and event-type references to Zalronia.Core, for example Transaction.EventType. So the nested enum probably gets retired or stops being the authority, and this calculation should point at Zalronia.Core.MaterialJobStatus instead.

I fully qualify the name inside the lambda and leave the filter and sum alone. A using directive could clash with the nested MaterialJob.MaterialJobStatus if that enum still exists. The comparison casts to int and matches the stored Status column. That only works if the core enum's Invoiced and Paid have the same numeric values as the old ones, and I still need to check that.

Any other place that references MaterialJob.MaterialJobStatus still needs a look and the same switch. A test should fix the result for an order with mixed jobs. Deleted, Invoiced and Paid jobs are excluded. Null PaymentTotal counts as zero. Jobs with any other status are summed.